The camera-flip logic in the main menu button script writes the yaw literal as "00" where it means zero. It works, but it reads like a typo and invites confusion about intent. Please tidy it so the toggle between 0 and 180 degrees is written plainly, with no change in behaviour.

The button handler reads the main camera's euler angles. If the yaw is above 100 it sets yaw to the literal 00, otherwise to 180. It then puts the camera on the z axis at -2.25·cos(yaw)+0.75. The comment above already explains this alternation: z is 3 at 180 and -1.5 at 0. The "00" evaluates to zero, so the result is correct. It just looks like a slip, such as a half-typed 100 or a missing digit, and a reader has to stop and check it against the comment. Writing 0 makes the literal match the comment and the 100 threshold read cleanly.

This is cosmetic. The branch still checks against 100, the radius constant stays the same, and the position formula keeps reading through Camera.main while the angle is set through Camera.mainCamera. There is no new edge case. No test is really needed beyond checking that repeated presses still alternate the camera between the two z positions. Separately, I'm changing the sun's Awake loop to iterate over orbits.Length instead of a hardcoded 7.